The form-field helper that builds parent dictionaries from a dotted /T name is called `FindVector`, which says nothing about what it does. Anyone reading a field constructor has to open the loader to learn why `CurrentParent` gets assigned. The helper needs a name that states its purpose, used the same way at every call site.

`FormFieldLoader.FindVector` reads /T from the dictionary and splits it on dots. Per its doc comment, for "a.b.c" the input keeps /T "c" under new parents "b" and then "a", and it returns the topmost; a name without dots comes back unchanged apart from /T. Nothing about it is a search or a vector. The constructors in this file, and in the other field types, call it only after /T and the other keys are set, and the comments there say so. The name hides the reason for that ordering. I am renaming it to `ExpandDottedName` and leaving the behaviour alone. I considered a wrapper that keeps the old name, but `FindVector` is internal, so a straight rename is cleaner.

In this file both assignments to `CurrentParent`, in the constructor and in the `track` branch, switch to the new name. Every other field class does the same, and so does the /T setter that recomputes `namespaceParent`. Afterwards I'll search for any remaining `FindVector` references, including any in reflection strings or tests. The existing tests for dotted names such as "a.b.c" and for names without dots should pass unchanged.